Several local variable names in the level selection screen are misspelled or say nothing about what they hold. The main menu handler is called "mainManu", and the saved selected level is called "temp". These names make the code harder to read and search. Rename them to say what they hold, and keep the screen's behaviour exactly the same.

In LevelSelectionUI, OnDisable and OpenStore each look up the UIScreensHandler with FindObjectOfType. Both store it in a local named mainManu, a typo for mainMenu. They then call LevelDisabled, or setScreen(6) and OpenCashPanel("Level"), after a null check. The back-press handler reads GameController's SelectedLevel into a local called temp. It checks that local against 0 before it indexes stagesArray with SelectedLevel - 1, and the nearby comment already says why 0 must be skipped. I rename these locals to mainMenu and selectedLevel. The new names match what they hold and keep the guard readable next to that comment.

This is only a rename. Every reference sits in the same method, so the null checks, the zero guard, the indexing and the calls keep their current logic. I could also change the indexing line to use selectedLevel instead of reading the singleton again. I leave that line alone so this stays a pure rename with no chance of changing behaviour. Nothing outside the file can see these locals, so callers and serialized fields are untouched. The same kind of cleanup fits the misleading locals in the point manager and the player behaviour controller. No new test is needed. It is enough to check that the project still compiles, and probably to confirm by hand that going back from level select still resets the panels and the store still opens.